Two places in the maze sound model make sounds seem to come from the wrong place. From the hub, a sound in a cell just east of it comes in through the north gate, even though the east gate is the shorter way. A listener on a tower's upper way out also barely hears a sound at the tower's foot. Sounds should follow their true shortest path in both cases.

The walk in MazeAcoustics seeds every source cell with its own starting step count and then puts them all in the queue at once. A plain FIFO walk is only correct when cells come out in step order. A gate whose walk starts further along can therefore reach cells before a nearer gate does, and then it keeps them. That is how the hub sound ends up at the north gate. Changing the queue to a priority queue would fix this, but every step costs one, so there is a cheaper way. I sort the sources by start and hold each one back until the front of the queue has reached that source's start, then feed it in. The loop must keep going while sources are still waiting, even if the queue is empty.

The tower link only runs when level is 0, so a walk that begins on an upper floor never gets back down. I drop that condition and add a move to the flat cell before the loop over each floor's exit. One test should check the east-gate case through seemsAt.x. Another should check that the gain at an upper way out, for a sound at the tower's foot, is above 0.5.